Two comments in the test file still point at MainForm.9.cs:36-61 and MainForm.8.cs:525 as the code that copies verse text and runs the search bar. Those locations no longer describe where that code lives. The comments should name the current homes so readers can find the behaviour each test pins down.

Two tests explain which production path they mirror through comments. One says its highlight text is what MainForm.9.cs:36-61 copies from a one-verse-per-row page. The other says the KeywordANDSearch2 query is what the search bar at MainForm.8.cs:525 sends. MainForm's partial files are probably being reorganised in other files of this change. The copy logic then sits in HighlightHelper inside MainForm.Helpers.cs, and the search bar handler is SimpleSearch in MainForm.Events.cs. I still need to confirm those names against the project.

I point at type and method names rather than line numbers. Line numbers drift with every edit, so the old comments went stale. A name survives reshuffling and can be found by search. Test behaviour does not change: the psalm SetHighlight call, the SearchHelper call and the assertions stay as they are. Nothing new needs testing. I should grep the remaining tests for other MainForm.N.cs references.